The text control has two validation annoyances. Reading DefaultSize after construction silently swaps out the control's text box, so the control ends up holding a box that isn't the one on screen. Separately, errors from the subclass validation hook and from the binding field check are displayed even when CanShowError is false. Both should stop: DefaultSize must not disturb the shown box, and CanShowError must be honoured everywhere.

The DefaultSize getter currently assigns a new AdvancedTextBox to _TextBox just to read its Width and Height. Any read of DefaultSize after construction therefore replaces the field with an unparented box, and later work through _TextBox no longer reaches what the user sees. The getter only needs dimensions, so I'll measure a local AdvancedTextBox and leave _TextBox alone. I could cache a size instead, but a throwaway local keeps the getter's result the same with the least change. A test should read DefaultSize on a constructed control and check that _TextBox is still the same instance, and that the returned size matches a fresh box.

In validation, after OnTextValidation runs, ShowError fires whenever _ErrorMessage is non-empty, and the same happens when ExtraBindingInfo.FieldValid fails after WriteValue. Per the existing comment, only the final stage checks CanShowError, so the flag is inconsistent. I'll guard both of these calls with CanShowError && the length check. The return values stay as they are: an invalid result still returns false, and _ErrorMessage and _WarningMessage are still filled in, so callers can read the message even when nothing is displayed. Tests should show that with CanShowError false nothing is displayed for a subclass error or a binding error, that the method still returns false, and that the message is still stored.